If I open a voicemail, press Back before its audio finishes downloading, and open the same voicemail again, the viewer does not carry on with that download in its own window and can end up quitting. Reopening a voicemail mid-download should just continue in the program's window, leaving the viewer running and the message playable once the download is done.

The existing unit test already checks that a fresh VoiceMailDetail built for Chunks[1].VoiceMail ends up with an empty status and both Play and Stop enabled. That test works on the object directly, though, so it never exercises the real path: a detail view that is dismissed while its download is still running, then reopened for the same message. That path probably leaves the first view's download finishing into a window that is gone, or starts a second fetch that collides with it, and the process dies. I still need to trace the download and detail code to find which one it is and make the reopened view take over the in-flight download rather than race it.

Because the failure only shows up in the running program, I want an end-to-end test. It starts GVVVM.exe under mono with XDG_DATA_HOME pointed at the test store, waits for the window via CalculatorWindowTests.Run and xdotool-style "search --sync --pid", then clicks Alice Smith's voicemail, Back, and the voicemail again, with 0.1 s sleeps so all three clicks fit inside the 0.4 s download. After a pause it asserts that the viewer has not exited and then kills it. The fixed screen coordinates tie the test to the current layout.